GoalService, split across several partial files, does not build as a whole. Two private helpers end up with the same name, and the session and account-scope checks go through fields with unclear names. I want it to compile with readable dependency names and the same runtime behaviour.

Right now EnsureSession reads cdl.CurrentUser and RequireAccountId reads cdk.CurrentAccountId. It is unclear what those names mean. The other partials are moving to descriptive fields such as _authorization, _dbContextFactory, _allocationService and _balanceService, so I point these two at a user-session field and an account-scope field. Those fields and their constructor wiring still need checking where the class is composed. The failure messages and the null-coalescing throws stay as they are.

The second problem is a name collision. Another partial renames its financial-account lookup to BuildSourceLabelMapAsync, and this file already has a private static method with that exact signature. I rename this one to BuildSourceCurrencyMapAsync, which probably matches what its case-insensitive dictionary holds. I still need to confirm that from its body and update every call site in this file. I rename this copy rather than the other one because the other partial owns the label meaning.

A test should pin down that both guards still throw InvalidOperationException when there is no user or no selected account.